Applying a requirement template fails in two ways. If the form XML is missing or empty, the page throws instead of rendering. If a template value contains an apostrophe or a line break, the generated script breaks and the fields are not filled. Both cases should work.

The page walks the children of `xmlForm.DocumentElement`. For each one it resolves a value through `GetValueWithTemplate` and writes it into a client script as `arrVal[i]='...';`. The loop dereferences `xmlForm.DocumentElement` with no check, so a null document or one with no root element throws a null reference. I'll skip the loop when either is null, which leaves the array empty rather than failing the page. `strValue` goes into a single-quoted script literal exactly as it is, so an apostrophe ends the string early and a raw CR or LF makes the literal unterminated.

I could use backslash escaping, but the page probably already has a client-side decoder that maps placeholder tokens back. So I'll replace `'` with "LeiZi", `\r` with "RRRRRR" and `\n` with "NNNNNN", and I still need to confirm the client script reverses exactly those tokens. Backslashes themselves stay unhandled. Tests should cover a null form, a missing root, and values containing quotes and CR/LF arriving intact in the fields.